In the presentation dialogs, a failed apply rolls back the layout transaction, and then the layout transaction is committed anyway. Each transaction should end exactly once: committed only when every step succeeds, rolled back when one fails. That way a failed apply leaves no half-committed state.

In the ABC presentation dialog, the apply block does several steps on regABCPresentationControl1.MapLayer, including setting IsLegendVisible. The catch path rethrows, and the comment says this keeps the dialog open so the outer handler can report the error. The rollback it performs still needs a look. The problem is the finally block, which calls Map.Layout.CommitTransaction unconditionally. On an exception the transaction is rolled back and then committed again. The sibling dialogs have the same pattern, including radial, star distances, prism, grid, symbol and portfolio.

My fix is to move CommitTransaction to be the last statement inside the try block and drop the finally. The commit then runs only when every step before it succeeded, and the catch remains the single place that ends a failed transaction. If CommitTransaction itself throws, the catch now rolls back. That seems acceptable, but it is worth checking. I make the same change in each dialog so they stay consistent. Comments that describe the finally commit need updating too.

A test should force an exception during apply and assert that RollbackTransaction is called and CommitTransaction is not. On success, it should assert a single commit and that Close runs.